The incorrect-answer text area builds its question with throwaway locals: an alias of the shared LoadPage.pageInCorrectExits list that only a comment admits is not a copy, and a one-use separator array. This makes readers wonder whether a copy is meant. The code should read the shared state directly, with behaviour unchanged, matching the same tidy-up in sibling scripts.

In LoadContent, temp is just another reference to LoadPage.pageInCorrectExits. The random-id loop checks temp.Count and compares temp[i] against id, then the id is added through the real field name. Because both names point to the same list, the alias changes nothing, yet it reads like a snapshot and needs a comment to say it is not. I plan to drop temp and use LoadPage.pageInCorrectExits in the empty check and the scan. I will also inline tempArr1 into the Split call, keeping the "/n" separator and StringSplitOptions.None. I am not changing the loop's logic, the 0–500 range, or the break on an empty list. This is a pure rename-away, not a fix.

The same cleanup probably belongs wherever this pattern was copied. textArea has the identical Split in two places, and TownScript and TitleScript have similar short-lived locals, so I will tidy those together. A test should confirm that the chosen id is appended to pageInCorrectExits, that an empty list still accepts any id, and that "/n" splitting of listQuestionIncorrect[id].Data gives the same text as before.